The updater image reader in the serial interface and the firmware info reader each carry their own private copy of the same zero-terminated UTF-8 string reading routine. Both should share one routine, so that it is defined once and the two places cannot drift apart.

The image reader builds an UpdaterImage from the image data. It lets FirmwareInfoFactory.ReadFirmwareDataZeroTermStrings read the info block, then reads the brand string with a private static ReadZeroTermString. That method collects bytes until it hits a zero or the end of the stream. It returns the UTF-8 text on a zero and null at the end of the stream. FirmwareInfoFactory has a private method with the same body. Two copies can drift apart. The obvious home for one shared copy is ZeroTermStringFactory, which already has WriteAsZeroTermString as a writer extension. So I add a Stream extension ReadZeroTermString there and remove both private copies.

The behaviour has to stay exactly as it is. A string that stops at end of stream gives null, so "Incomplete header" is still reported when the brand or the info is null. An empty string is still just its terminator. A test should check three cases: a normal string, an empty string, and a stream that ends without a zero, which should give null. After the change, I still need to check whether the Encoding using is still needed in this file.